The SEPA pain.001.001.03 payment file we build in memory has its child elements in no namespace, even though the root Document declares the pain namespace. Anything that validates or queries the in-memory document fails. Every element should carry the declared namespace.

Right now the code creates the root Document element with CreateElement("Document"). It then sets "xmlns" to urn:iso:std:iso:20022:tech:xsd:pain.001.001.03 as a plain attribute. The children are also created without a namespace, through CreatePayment and the surrounding code. When the document is serialized, the text looks correct because the xmlns attribute is written out. In the DOM, though, every element's NamespaceURI is empty. So schema validation against the pain.001.001.03 XSD, and any XPath that uses a namespace manager, sees elements that don't match.

Threading the namespace URI through every CreateElement call would be cleaner, but that touches every builder, including CreatePayment. The simpler fix is to reparse the finished document with LoadXml(OuterXml) once all payments are appended and before the catch block. The parser then assigns the declared default namespace to every element. The xsi attribute should survive too. Anything still holding XmlNode references from before the reload, such as xmlDocument or CstmrCdtTrfInitn, would point into the discarded tree, so later use of them needs a look. A test should check that a descendant element's NamespaceURI equals the pain URI after generation.